The view/export options array is indexed with bare literals, and everyone has to remember that slot 2 means "include elevation column". Every dialog handler, graph view, table view and report repeats options[2] with no indication of its meaning. A mismatch in one place would quietly drop or add the elevation column. The export code also calls its field-separator variable "comma", even though it usually holds a tab or a semicolon. The profile parser reuses names like lastLvl and bm for values that are really sums of opposing readings. Make these readable without changing any output.

Today the dialog builds a bool array called options before it opens a table, a graph or a report. It fills slot 0 with the A-axis or view flag, slot 1 with the top-down sort, slot 2 with _includeElev.Checked and slot 3 with skew correction. Raw data always gets false in slot 3. The graph and table constructors read the array back by the same bare numbers. The only record of what each slot means is a comment in the table class: "add an elevation column, [3] correct for skew". So the writer side and the reader side agree only by convention.

I want a single named index for the elevation slot that both sides refer to. I'll put it on Tables.TableDataView as INCL_ELEV, because the table classes already own the option semantics. The dialog can reach it as Tables.TableDataView.INCL_ELEV, the graph classes can reach it the same way, and the table class can use TableDataView.INCL_ELEV unqualified. Its value has to stay 2 so that no existing caller or reader shifts. For now I'm naming only the elevation slot and leaving 0, 1 and 3 as literals. That keeps the change narrow. The others can follow with the same pattern if this reads well. One alternative is to replace the array with a small options struct, but that would change every constructor signature across views and reports. It's more churn than this cleanup justifies.

In the export method the local comma starts as (char)9 and becomes ',' or ';' for ".csv", depending on the culture's decimal separator. I'll rename it to delim and write the initial value as '\t', which is the same character but reads as a tab. The name then matches the _delim field the table class already uses, and the three report constructors get delim passed in instead of comma. The comment above it already talks about the field separator, so it stays accurate.

In ParseDataForProfile, hi is simply the first row to visit: readings - 1 when top-down and 0 otherwise. I'll call it startRow. lastLvl actually holds AplusVals[i] + AminusVals[i], so it becomes aSum, and bm holds the B pair sum, so it becomes bSum. The inline comment already describes "sums of each opposing pair", so the new names line up with it. The min/max/average accumulation and the appended cell text stay the same apart from the variable name.

What else has to change: every place in the other views and reports that reads options[2] should move to the constant. Otherwise the convention is still split. I'll grep for options[2] and opts[2] across the project, because some readers in the report classes probably still index directly. The export path's graph branches also set options[2] and need the same edit.

The behaviour has to be byte-identical, so tests should pin that down. Exporting raw, profile and deflection data to .txt should still produce tab-separated output. A .csv export should use ',' under a culture with '.' as the decimal separator and ';' otherwise. Toggling the include-elevation checkbox should still add or drop the elevation column in both the table view and the saved report. A profile parse on a fixed file, in both sort orders, should match the current output exactly, including the A-sum column and the MaxOffset-derived values. An assertion that INCL_ELEV equals 2 would also guard against someone renumbering it later.